ArrayDetails no longer compiles. ISServerGroup and VendorCapabilities now live in the DraveMex namespace, but the class still refers to them as CVModelsMsg types. This affects the serverGroups list, the capabilities property and the generic field accessors that create, cast and hand out these values. ArrayDetails needs to work with the DraveMex types. The field ids and the unset and null handling must stay as they are, so that serialization and generic field access behave exactly as before and callers see no difference other than the type's namespace.

ArrayDetails derives from CVModelsMsg.ProcessingInfoBase. It holds a serverGroupsField typed as a List of CVModelsMsg.ISServerGroup and a capabilitiesField typed as CVModelsMsg.VendorCapabilities, each paired with a Specified flag. The public properties carry those same types. getFieldValue returns a fresh empty list or a new VendorCapabilities with false when the value is null. setFieldValue casts the incoming object to the exact type. getElementInstance hands out a new ISServerGroup for field 4667127. All of these places spell out the CVModelsMsg qualifier.

Those two types now sit in DraveMex as part of a wider namespace reshuffle. The other files in the same reshuffle move types both ways between CVModelsMsg and DraveMex: AccessNodeItem, NameValue, DDBDiskInfo, WeekOfMonth and others. Every explicit CVModelsMsg.ISServerGroup and CVModelsMsg.VendorCapabilities here now points at nothing. The fix is to requalify those references as DraveMex. The other CVModelsMsg references, such as ProcessingInfoBase and ArrayGenDetails in setFieldValue, are not part of this move and keep their prefix.

Some neighbouring files bridge the move with a using alias at the top. That doesn't help in this file. Every reference here is already fully qualified, so an alias would change nothing unless I also stripped the qualifiers. Editing the qualifiers directly keeps the file's existing style and makes each use point at the right type.

The cast sites matter most. List<T> is invariant, so the cast in setFieldValue for 4667127 must name exactly List<DraveMex.ISServerGroup>. It also has to agree with the placeholder list built in getFieldValue, or an InvalidCastException appears at runtime. The same goes for the VendorCapabilities cast on 5574582. The ProtoMember ids 4667127 and 5574582 and the XmlElement attributes stay the same. So do the null handling that returns false, and the Specified flags, which are still raised only by the setters. The ListAttribute on serverGroups still carries the string "CVModelsMsg.ISServerGroup", and I am leaving it unchanged for now. Whatever reads that attribute probably resolves types by name, so it needs a look before I rely on it. A similar string on the DDBDiskInfo list elsewhere also stays unchanged.

A test should do four things. First, round-trip both fields through setFieldValue and getFieldValue by field id. Second, check that getElementInstance(4667127) returns a DraveMex.ISServerGroup. Third, check that the placeholder returned for an unset serverGroups is an empty List of the DraveMex type, with false. Fourth, check that passing a placeholder back into setFieldValue does not throw. A protobuf and XML serialize and deserialize cycle of a populated ArrayDetails would confirm that the wire shape has not shifted.